In the Brush Maker colour grid, typing text over an R, G or B value does not reliably reset the value to zero. This fails in two cases: when the cell's value was just clamped or reset by the program, and when the cell belongs to a row just added with the Add button. The invalid-input check does this reset correctly when a value is set directly. It does not work when a person actually types into the cell. Non-numeric input in any of these cells should always come back as zeros, as it already does elsewhere.

The six R, G and B cells get their values from code in three places. The row-setup handler fills columns 3, 4 and 5 (the colour) and columns 7, 8 and 9 (the background R, G and B) with a numeric 0. The error path inside the change handler resets those same six cells to a numeric 0, guarded by bOpen and ending in Resume Next. ChangeValue writes a Short straight into a cell. Anything the user types, though, arrives from the editing control as text. So after any of these code writes, a cell holds a number, while the next typed value is a string.

The new test types into a cell the way a person does: it sets the current cell, begins the edit, puts text in the editor and ends the edit. The old test set Value to "abc" directly and never went through that path, so it never caught the mix. My reading is that the grid's own parse and commit of the edited text probably behaves differently when the existing cell value is numeric. As a result, "abc" never reaches the check that turns bad input into zeros. I still need to confirm exactly where it stops, but either way the fix is the same: the cells should hold the same kind of value the user produces.

I could set ValueType to String on the columns, or catch the grid's DataError. Both leave the code writing numbers into text cells, which is the actual inconsistency. Writing strings at the source keeps every value in these six columns as text. So I write "0" in the reset and row-setup paths, and ChangeValue converts its Short with CStr. Column 6 is the with/without background flag and keeps its numeric 0, because it is not a typed text field. The image columns 2 and 11 also stay as they are. Any code that reads these cells back and does arithmetic on them probably already converts with Val or CShort, but that is worth a quick look.

The test should do two things. First, after a clamped value, type "abc" into column 4 of row 0 and check that all six of columns 3, 4, 5, 7, 8 and 9 read "0". Second, add a row, type "xyz" into column 5 of row 1 and check that it reads "0". Each TypeInto call must return True, which means the grid actually left edit mode. Otherwise a stuck edit would pass silently.